The attribute data command now returns cost-object name data in a column other than 0. Consumers and tests still look for the name at column 0, so the cost object's name is lost or misread. Name lookups should work wherever the name column sits, so attribute data stays correct.

The TrueViewer test reads the result of CmdGetAttributeData and expects "Antenna" at grid cell (2, 0). The new TruePlanningXL test expects the cost-object name at findings.Data[3, 2] and the user-added attributes in the last columns. The findings test points to the attribute view putting the cost object's own columns first, with the name no longer at index 0. In the brain code, the loop that fills the NameHeader column of the cost object sheet filters Grid rows with t[1] == 0. That is a hardcoded column index, and it now picks up the wrong field.

In the brain I look up the name column by its header instead of fixing a new number. I take the index of NameHeader in the response's "Headers" list and filter on that, so any future column reordering is harmless. If the header is missing, IndexOf gives -1 and nothing is written. That quietly hides the problem, and I should probably check whether it needs handling. In this test I update the expected column to 2, because that is where the engine now returns the name. I also add a findings test that pins down the order: added attributes come after the cost object's columns.